The test method names in TabsAndPagesTests, and in the sibling test classes for tiles and detail pages, voice, and components, begin with prefixes like "Job05_", "Job07_" or "Job13_". These are numbers from an internal work breakdown. They tell someone reading the test output nothing about behaviour, and they make the names longer and noisier. The tests should be renamed so that each name is only the plain sentence describing the behaviour it checks. The test bodies, attributes and inline data stay as they are. Test reports then read as a description of what the app does.

Every test in TabsAndPagesTests is named as a "JobNN_" prefix followed by a descriptive sentence. For example, Job05_CategoriesSentAgainReplaceTheTabs and Job07_OfflineListsLoadOnceFromTheHostFolders. The same pattern runs through TilesAndDetailTests (Job08 to Job12), VoiceTests (Job13, Job14) and ComponentTests (Job21 to Job23). The sentence after the underscore already says everything useful. The number only groups tests by some external task list, and runner output shows it as noise.

The fix is to drop the "JobNN_" prefix and keep the rest of each name exactly as it is. I could regroup the tests under new classes named after the jobs, or turn the number into a trait attribute. That would keep a grouping nobody reads, though. The classes are already organised by area: tabs and pages, tiles and detail, voice, components. I also won't reword the remaining sentences. Keeping them verbatim makes the rename easy to check and avoids arguing over wording.

Edge cases are few. Within a class, two tests could clash once the prefixes are gone. A quick scan of TabsAndPagesTests shows the sentences differ, and I'll check the other classes the same way. Theory methods such as CategoryPagesTurnSixTilesAtATimeAndFetchMoreByOffset(int answerFrames) keep their parameters and InlineData rows, so the data cases stay the same. Comments above tests, like the one on CategoriesSentAgainReplaceTheTabs, stay too.

The other test files that use the prefix need the same treatment, including the parts of VoiceTests and ComponentTests past the first few methods. Any CI filter, script or document that selects tests by "Job" names would probably break, so I'll search the project for "Job" filters before finishing. No new test is needed. The check is that the suite still finds and runs the same number of tests, and that none of the new names carry a numeric prefix.